The bottom status control has a timer field named timerBotton, and its tick handler is timerBotton_Tick. "Botton" is a typo for "Bottom". The name doesn't match the control it belongs to, UserBottomControl, or the thread field thrBottom next to it. That makes the code harder to search and read. The identifiers should be spelled correctly everywhere, and behaviour should not change.

Today the designer code creates timerBotton with a 2000 ms interval and wires its Tick event to timerBotton_Tick. The code-behind enables the timer during setup, and the handler reads and clears isUpdate on the UI thread. This is a pure rename. The field declaration, its construction, the designer comment label and the event wiring all move to timerBottom. The handler becomes timerBottom_Tick. In the code-behind, the Enabled assignment, the handler definition and the comment that names the handler need the same rename. If any of these except the comments is missed, the code will not compile. That failure is the check that catches a partial rename of the identifiers.

I am editing the designer file by hand rather than through the designer. The changes are mechanical, and the interval and wiring stay exactly as they are. The timer is probably not referenced from a .resx or from other code, but I still need to search the project for any remaining "timerBotton" text. A test only needs to confirm that the build succeeds and that the tick still fires every 2000 ms and raises the update once per set flag.